The shape-effects cleaner base class calls per-effect handler methods, such as the one for text font shadow visibility, for shapes and their text. Those handlers are probably not all declared on the class, so the cleaner cannot build. I want every effect the base class dispatches (bevels, reflection, shadow, 3D depth and rotation, glow, soft edge, warp, text-frame font effects) to have a handler that each concrete cleaner must supply. That way no effect is silently skipped during cleaning.

The abstract base in SydaRel.Model.Clean.Cleaner.ShapeEffects walks a shape's effects and calls a ManageShape… method for each one it finds. The closing branch calls ManageShapeTextFrame2FontShadowVisible(shape), and the code above it probably calls the matching methods for shape bevel, reflection, shadow, 3D and glow settings, and for the TextFrame2 equivalents. I still need to check whether every one of those names is declared on the class. If some are missing, the dispatch refers to members that do not exist, and the cleaner has no contract with its subclasses.

I plan to declare each of these handlers as protected abstract, taking a PptShape. The base class could instead define virtual no-op methods, but then a subclass that forgets one would leave that effect untouched in the cleaned presentation, with no warning at all. Making them abstract forces each concrete cleaner to decide what to do for every effect the dispatcher can reach. The names must match the call sites exactly, including the split between top and bottom bevel types and between font glow radius and font glow transparency. Otherwise the calls will not bind.

Every concrete subclass then has to override all 23 handlers, so each existing derived cleaner needs a look and needs additions. Handlers that do nothing should be explicit empty overrides. A test should use a recording subclass and confirm that, for a shape with a given effect set, the dispatcher invokes exactly the corresponding handlers, and that the shadow-visible handler runs only when its condition holds.